Typed numbers and dates in the app's input fields are read with US conventions, whatever the user's regional settings. For example, a user with a comma-decimal locale who enters "19,99" gets 1999 instead of 19.99. Bound values should parse and display using the user's culture.

WPF bindings convert values through the ConverterCulture. When that is not set, they use the target element's Language property. FrameworkElement.Language defaults to en-US and ignores CultureInfo.CurrentCulture. So every TextBox bound to a decimal or DateTime parses with invariant-like US rules. In a culture where the comma is the decimal separator, "19,99" is read as a thousands-grouped 1999, which is silent data corruption. Setting ConverterCulture on each binding, or Language on each window, would mean touching every view and would be easy to miss. Overriding the default of LanguageProperty for FrameworkElement once, with an XmlLanguage built from CurrentCulture.IetfLanguageTag, fixes every element.

It has to run in Application_Startup before any window is created, which is why it sits near the top of the handler before the splash and dialogs. OverrideMetadata may only be called once per type, and startup runs once, so that is fine. An explicit Language in XAML still wins. Number and date formats are fixed this way. Custom culture overrides, such as a changed decimal symbol in regional settings, are probably not picked up because XmlLanguage resolves to the stock culture. A test should bind a decimal under a comma-decimal CurrentCulture and check that "19,99" becomes 19.99.